Some gameplay scripts declare fields, locals and parameters with the framework type names `String`, `Single` and `Boolean` instead of the C# keywords `string`, `float` and `bool`. This is inconsistent with the rest of the codebase and keeps `using System;` around in files that need it for nothing else. Convert these declarations to the keyword aliases, with no change in behaviour or serialized data.

In the live events code, the local `eventTitle` and `eventMessage` strings used for the push notification are typed `String`. So are `Modifier.modifierType` and the `data` parameter of `ServerUpdate`. The obstacle templates and the eye script use `Boolean`, `Single` and `String` for serialized fields. The keyword aliases are the same CLR types, so switching to `string`, `float` and `bool` changes neither compiled behaviour, Unity serialization nor JsonUtility parsing of `Modifier`. Field names stay the same, so existing saved values and prefabs keep binding.

In the files where the aliases were the only reason for `using System;`, I can drop that import. In the live events file it probably has to stay, because `[Serializable]` and possibly the try/catch in `ServerUpdate` rely on System types. I'll check that before touching the imports. No tests are needed beyond a clean compile and a check that prefabs and event JSON still load with the same field values.